The code-type fields on HbInfo (商品, 得意先 and the others) start at 0 before they are assigned, and 0 matches no CodeType member. The settings screen needs a named "not set" value so it can tell unassigned code types apart and skip saving digit settings for them.

Today CodeType starts at Numeric = 1. Because of that, the shared fields SyohinCodeType, TokuiCodeType and the rest hold an unnamed 0 until something assigns them, and the doc comment says exactly that. The settings form's new save routine has to leave alone the Syohin, Tokui and Shiire digit settings whenever no code type is assigned, since the loading side probably hides those values. Comparing against a bare integer 0 under Option Strict is awkward and hides the intent. I'd rather give 0 a name than change the fields to a nullable type, because the default already is 0 and nothing about how the fields are declared or assigned needs to change.

So I add None = 0 to the enum and reword the comment to say the fields hold None until assigned. Existing members keep their values, so any stored or compared numbers stay the same. I still need to check anything that iterates the enum or maps it to combo indexes, because None now appears as a member there. A test should confirm that a fresh field equals CodeType.None and that saving skips the digit settings in that case.